The attendance processing routines in this service swallow every exception without a trace. When raw punch processing fails, whether in the auto-generate path, the v2 path or the per-user path, nothing is logged. Operators cannot tell why attendance did not get processed. In the auto-generate path, a failure also skips releasing the processor. Punches that fail the checksum are also saved without their record id, so they cannot be matched back to the raw row. Failures should be logged, the processor always released, and invalid punches should keep their id.

Right now ProcessRawDataAttendance_AutoGenerate creates a ProcessAuditDataManagement inside the try and calls DisposeObject at the end of the try. A comment there says this runs whether or not Init succeeded. That holds only when nothing throws. If an exception happens earlier, the bare catch takes it and DisposeObject never runs. The v2 routine and the per-user routine also end in empty catch blocks, so every failure disappears silently. To fix the auto-generate path, I declare p as null outside the try, assign it inside, and move the dispose into a finally guarded by a null check. The null check matters because the constructor itself might throw. This makes the existing comment accurate. I prefer finally over disposing in both the try and the catch, because finally covers every exit path with a single call.

For visibility, each catch takes the exception and passes ex.ToString() to AppLib.lib.clsFuncs.WriteErrorLog, along with the module name from SystemSettings, "Attendance", and a label for the method. I still catch and do not rethrow, because this runs inside a window service loop and one bad batch should not stop the service.

The checksum branch builds an attn object, sets isValid to 0 and flag to 1, and adds it to rawAuditData. All other fields stay at their defaults, including id. Without an id, the later save probably cannot tie the record back to its raw row, and the row may be picked up again. I set attn.id from row["id"] and update the comment to match. A test should check that an invalid-checksum row produces an entry carrying its id with isValid 0 and flag 1. It should also check that an exception thrown during auto-generate still calls DisposeObject and writes an error log entry.